In the view code that builds a text message about the current shortlist, the player-count slot is filled through a helper whose name, SessionScopeCache, does not say what it does. Anyone reading this line has to guess what value it produces. The line should say plainly that it reads the count of the shortlist's players, so it can be maintained with confidence.

This view fills a parts array slot by slot, and one slot is computed from the current shortlist's players when the callback runs. That value comes from SessionScopeCache.Invoke applied to the shortlist's players. The name suggests a cache tied to a session scope, yet the comment and its use at this point show it yields a player count. The same helper is used for a player count in another view that reads a game context's Players. This is part of a wider pass that gives several unclear helpers descriptive names, such as ClubTeamsReader and BitsPerPixelReader.

I am renaming the helper rather than wrapping it or adding a comment, because every call site then reads correctly without extra layers. Behaviour must not change. The argument, SharedInstanceHolder012.Invoke(shortlist), stays as it is, and so does the slot index. All callers have to move to the new name together, including the count slot in the other view. A build that compiles, plus a check that the generated text still shows the same count for a known shortlist, pins this down.